In the TorteVo II Wi-Fi popup, the network list is hard to use once a connection attempt ends. After a successful connect, scanning stops and the "connected" marker still reflects the SSID read when the popup opened. After a failed connect, only an error alert appears and the user has no list to pick another network from. Closing with OK should also stop scanning and stop listening for scan results.

Right now the constructor starts a scan on Android/UWP and reads `ConnectedSsid` from `WifiService.GetSsid()` once. On success, the code sets the OK/Cancel state, calls `StopScanForNetworks`, re-subscribes `WifiServiceReceived` to `WifiNetworkResults`, and shows the list again. That list stops updating, and its connected marker still points at whatever SSID was current before the connect. So on success I re-read `ConnectedSsid` and call `ScanForNetworks` instead of stopping the scan, which keeps the list live. On failure the code shows the "Failed to connect to device." alert and nothing else. The attempt has already stopped the list, the scan and the result handler, so the user is stuck. After the alert, on Android/UWP, I re-subscribe the handler, restart the scan and set `IsNetworkListVisible`. I do this only inside the `IsConnecting` branch, so a failure that was not a connect attempt does not re-subscribe.

Scanning now keeps running after success, so the path that pops the popup has to clean up. There I unsubscribe `WifiServiceReceived` and, on Android/UWP, call `StopScanForNetworks`. Otherwise the handler and the scan outlive the popup. The Cancel path probably has its own cleanup, but I still need to check that. The success test should end by tapping OK. The failure test should wait until the row "[0] TorteVo_15384 | Connect" reappears after the alert, then tap Cancel.